The employee movement page carries its own copies of system identifiers as raw GUID strings: the audit action type, the service user, and the movement types for work entry and exit, break entry and exit, and task start and stop. These values are meant to be defined once for the whole project. Duplicates can drift from the shared definitions without anyone noticing. The page should take these values from the project's shared identifier definitions, with no change in behaviour.

Right now AddEmployeeMoviment declares private constants such as AuditTypeAction, ServiceUserId and the six MovimentType* names as literal GUID strings. Nothing checks that these match the identifiers the rest of the system uses. If a shared value ever changes, this page would keep writing audit records and movements with stale ids. The file already imports time.track.utils.Shared, which probably holds an Oids class with named identifiers like oidSystemAuditTypeAction, oidMovimentsTypeExitForBreak, oidMovimentsTypeTaskStart and oidMovimentsTypeTaskStop. I plan to point each local constant at the matching Oids member. I'm keeping the local constant names rather than replacing every use with Oids directly. That keeps the change small, and the code that reads MovimentTypeBreakExit and the rest doesn't need to change.

Because these are `const string` declarations, every Oids member I reference must itself be a compile-time constant, not a static readonly field. I still need to check that in the shared class. I also need to confirm that each shared value is exactly the GUID the page used before. ServiceUserId mapping to oidUsers is the one I'm least sure of from the name alone. UserTypePortal stays a plain string. A test should pin down that each constant still resolves to its previous GUID, so that saving a movement or audit entry from the portal stores the same type and user ids as before.